The player profile and its ownership check carry more than the game now supports. The profile still keeps a shield expiry, and the "is this purchased?" question branches over cars, colours, neon, tire colours and smoke. The rest of the game is being cut back to money, number plates and suspension purchases. The profile should match that smaller scope, so that saved data and ownership checks hold only what the game uses.

Today `IsPurchased` answers for cars through `GetCarFrequency`. For every other category it guards `Garage.PrimaryCar` against the bounds of `Garage.Cars`, then checks the matching list on the primary car: `Wheels`, `BodyColors`, `NeonColorItems`, `TireColors` or `SmokeItems`. The profile also holds a `ShieldUntil` time. The wizard side is narrowing too: `ApplyDiff` will only handle Money and AddNumberPlate, and the `BuyItem` description drops shields and bundles. So the shield field no longer has anything feeding it, though the `BuyItem` description still gives colours, neon, tire colours, smoke and cars.

I am collapsing `IsPurchased` into a single expression. It keeps the existing bounds check (`i >= 0 && i < Garage.Cars.Count`) and tests only `Wheels.Contains(item.Key)`, and the doc comment now says it is about suspension. I am keeping the bounds guard because a new or empty garage can still have an out-of-range primary index. The check no longer looks at `item.Category`, so I still need to confirm that every caller passes only suspension items. A car or colour item would now be judged by the wheel list, which would give a wrong answer.

Dropping `ShieldUntil` means older saved JSON may still contain that key. I need to check how the loader treats unknown properties. Tests should pin down three things: true when the primary car owns the wheel key, false when it does not, and false for a negative or too-large `PrimaryCar`.